When the program is set to reach the farm over IP and then disconnects, the TCP link to the server stays open. Serial connections close their port on disconnect. Disconnecting should close the network link the same way, so the server side sees the connection end.

Disconnect probably works through the transport's ClosePort, which the serial transports implement by closing their port. The Internet transport does not override ClosePort. A disconnect on an IP link therefore leaves the socket and its timer running, and the remote end never sees the connection end. The fix is to give Internet its own ClosePort that stops m_timer and calls the existing DisconnectTCPClient. Putting the TCP-specific teardown into modScan's Disconnect would be the other route. That would scatter transport knowledge, though, and the override keeps every transport behind the same call. Stopping the timer first keeps its tick from touching a client that is being torn down.

The test should pin down the behaviour an observer actually sees. It starts a loopback TcpListener on an ephemeral port, sets conn_type to IPType and the IPPort, and calls ConnectToFarm. It then accepts the link and calls Disconnect. It reads until the stream returns zero bytes, with a 5000 ms receive timeout so a regression fails instead of hanging.